The code still uses the old "Player" name for the human-controlled input type. Humans can now play with either keyboard or touchscreen, and the input type calls them "Human". CharacterStats must compile against that name and keep combo gain, combo drain and health regain limited to human players.

Right now CharacterStats checks `controllerType == CharacterInput.InputType.Player` in two places. One is the alive-update branch, where `comboMultiplier` drains toward 1 by `comboDrain` and the combo-based health regain follows. The other is `OnHitDelivered`, which adds `comboBonus`. GameManager's `CreatePlayer` already assigns `CharacterInput.InputType.Human`. It now attaches either a `TouchscreenInput` or a `KeyboardInput`, so "Player" no longer names a device or a distinct category. Any check still written against the old member is either a compile error or a mismatch. I'm switching both comparisons to `Human` rather than adding a second check or mapping between the names, so there is one value for "a person controls this".

The same rename is needed in PickupCollector's hover highlighting and in CharacterPart's punch statistics and stamina refill. I should search the project for any other `InputType.Player` uses. CPU logic stays as it is. A test should spawn a human character with each input kind and check that the combo multiplier rises on a hit and drains back toward 1. It should also check that a CPU character's multiplier does not change.